CellValueModel still derives from a base and calls members whose names are unreadable: the base class `kq`, and `ebg` and `eiu()` on the cell context. Rename these so the value model reads like the rest of the grid code. The notifications sent before and after a value is set must still reach the grid's controller unchanged.

Today CellValueModel extends `kq` and implements IValueModel. When it stores a value, it builds an ItemState from the old and new values. If the context's `ebg` is non-null, it calls `eiu().abq` with that state. It then takes the stored value back from the state through `bmf()`, so a handler can replace it. Last, it calls `acc` with EventArgs.Empty. The grid code around it now has readable names: the context field `grid`, the grid's `GetController()`, and the common base CellModelBase that EditableValueModel also derives from. So I move the base class to CellModelBase and go through `grid` and `GetController()`.

I leave `abq`, `acc` and `bmf` alone, since renaming them reaches further than this file. The null check on the grid stays, and the order stays: the notice first, then the value read back, then the second notice. A test should set a value with no grid and check that it is stored. It should also set a value with a grid whose controller changes the value in the first notice, and check that the changed value is stored and the second notice fires. Any remaining uses of `kq`, `ebg` or `eiu` elsewhere still need a look.